The "新增" (new) button on the 采购补差 and 补差收款 lists only opens its new-entry form inside the main window when the list was opened through certain routes. If a list reaches the main window another way, clicking "新增" is probably not handled, so users cannot create entries from it. Every route that opens these two lists should give the same working "新增". Also, the 功能 menu currently lists the open child windows under the screen entries. It should list only the functions.

Today the wiring of a list's OpenNew event to the main form's OpenNew handler happens at the call sites. The two menu entries for frmMakeupList and frmMakeUpReceiveList wrap their constructors in Hook. OpenScreen creates the form through Activator and then type-switches into one of two Hook overloads before calling Open. Open itself only sets MdiParent and shows the form. So the subscription depends on the caller remembering to hook. Any other caller that passes one of these lists straight to Open gets a list whose "新增" raises an event nobody handles.

I will move the subscription into Open, because every path already funnels through it. Open gets a type check: frmMakeupList or frmMakeUpReceiveList subscribes to OpenNew. The menu entries then pass plain constructors, and OpenScreen simply creates the form and calls Open. The two Hook overloads go away. Adding the hook to each remaining caller would keep the same fragility. A shared interface for OpenNew is a possibility, but these two list types may not share a base for it, so a two-type check inside Open is the smallest reliable change. A null form passes the type checks harmlessly before the existing null guard. I still need to check that no caller hooks a form and then also hands it to Open, since that would subscribe twice and open two new-entry windows.

Separately, I am dropping the assignment of MdiWindowListItem to the screens menu, so the window list no longer appears under 功能. A test should open each of the two lists by the menu, through OpenScreen, and directly through Open. It should confirm that raising OpenNew produces exactly one MDI child with the main form as its parent.